The open-orders missing-item check no longer matches the updated TalvaBex fiscal printer interface. The order list now holds order records instead of bare IDs, with no separate count. The check must again walk every open order and query its missing items, so restaurant staff see correct data.

Today the action calls fcuGetOpenOrders and uses orderList.orderCount to decide whether any orders exist and how far to loop. It then passes orderList.orders[j] straight to fcuGetMissingItems, as if each entry were an order ID. The TalvaBex types have probably been reshaped along with the FMReceiptReport changes elsewhere. Each entry in orders now appears to be a record that carries its ID in nOrderId, and orderCount no longer seems to be the field to rely on. The current code therefore either fails to build or passes the wrong value.

I will take the count from orders.Length and pass orders[j].nOrderId. A single source of truth is better than a count that could drift from the array. One case still needs a look: whether fcuGetOpenOrders can return a null orders array when there are no orders or when it fails, because Length would then throw. Tests should cover two cases. With several open orders, each nOrderId must reach fcuGetMissingItems exactly once and in order. With zero orders, no missing-item call should be made.